The audit-type update code and the validators still refer to enum names that no longer match the shared definitions, so this part of ToolControlDatabase no longer builds. The affected references are the empty employee id, the action types, the database object types, the validation error types and the field types. Bring these references back in line with the current enum names, so the project compiles again. Logging and validation behaviour should otherwise stay the same.

Right now the audit-type updater sets mResponsibleEmployeeId from (int)EmployeeId.Empty in its constructor. When it adds the event-log parameters it reads the add/remove action ids from ActionType and the data type from DbObjectType.AuditType. The validators use ValidationErrorTypes members such as MissingRequired, Prohibited, ValueOutOfRange and GenericRequiredFieldIsBlank. They also use FieldTypes members such as None, AuditType, CustomText and UserDomains. These names no longer line up with the enums the rest of the code is built against. The matching members are LogActions.AddedToConfiguredAuditTypes, LogActions.RemovedFromConfiguredAuditTypes and EventLogDataTypes.AuditType. On the validation side they are FieldCannotBeBlank, ChangeProhibited and Invalid, with GeneralMember as the fallback field. There appears to be no EmployeeId.Empty to use, so I set the "no employee" value to -1 directly and add a comment.

In this file I otherwise only swap names. The parameter names, the SQL types, CHANGE_SYMBOL and ROOT_LOCATION_ID all stay the same. The real risk is the integer values. The log rows store (int)LogActions.* and (int)EventLogDataTypes.AuditType, so those values probably need to equal what the old enums produced, or existing log readers will misread new rows. I need to check that -1 is what the database and the log readers expect for "no responsible employee". A test should build the command and check that @responsibleEmployeeId is -1 when no employee is set. It should also check that @addActionId, @deleteActionId and @dataType carry the expected integer values.